When a module is asked over Modbus for its firmware (function 46h, sub-function 07h) or a similar text item, the program shows a string built from the reply bytes read as numbers, not the text the module sends. The answer should be the module's text exactly, as the DCON reply gives it, so both protocols agree.

Right now the helper that sends a 46h sub-function builds its answer only when the call succeeds and readCnt is above 5. It assumes a fixed numeric layout. For sub-function 0 it prints reply[3] and reply[4] as two-digit hex and appends reply[5] as a character if it is non-zero. For any other sub-function it prints the three bytes as hex, each at least one digit, in an "X.YZ" shape. A module that replies with ASCII text after the sub-function byte therefore gets its text shown as hex numbers, and anything past the third byte is lost.

I will read the reply as text. Characters start at index 3 and stop at the first 0 byte or before the two CRC bytes at the end, whichever comes first. This drops the readCnt > 5 guard, because the loop bound already covers short replies: they simply give an empty string. Text with no terminator ends cleanly at the CRC. StringBuilder needs System.Text, so I will check the usings. The GetFirmware comment should say the answer is the reply's text. Callers that parse or compare the old hex forms probably need a look. A test should cover a reply with text and a 0 terminator, one without a terminator, and one too short to hold any text.